When a localization sheet has two keys that differ only in letter case, such as "General.SoftCurrency" and "general.softcurrency", lookups should treat them as one key, with the row further down the sheet winning. A key should resolve the same way whatever case the sheet or the caller uses.

The test sets up an English sheet with "General.SoftCurrency,Coin" followed by "general.softcurrency,Coins", changes to "english" with the reload flag set, and localizes "General.SoftCurrency". Localize with that key has to return "Coins". That means the keys must collapse into a single case-insensitive entry, and the later row has to overwrite the earlier one. How the dictionary is built today, and whether it compares keys with a case-sensitive comparer, still needs a look. If it is case-sensitive, the exact-case lookup probably returns "Coin", or loading fails on a duplicate-key add.

The fix belongs where the dictionary is built, not in each lookup: use a case-insensitive comparer and assign by index rather than Add, so duplicates overwrite in row order and loading does not throw. Lowercasing keys at every call site is another route, but it is easy to miss one. The test pins down the case an exact-case lookup would get wrong: the later, differently cased row must win.